Colour values that aren't named colours come out as eight hex digits, alpha byte included: opaque red becomes "#ffff0000" instead of "#ff0000". This affects the text colour, the back colour and all four border colours. Consumers that expect ordinary six-digit "#rrggbb" colours probably misread or reject these values, so the styling is wrong. Each of these colour strings should hold only the RGB part as six lowercase hex digits, zero-padded. Named colours should still be written by their name.

Each colour getter returns the name when the colour is named. Otherwise it formats `ToArgb()` as lowercase hex and left-pads it to six characters. The trouble is that `ToArgb()` packs alpha into the top byte. For any colour with an alpha of 0x10 or more, the hex text therefore runs to eight digits. Opaque colours always lead with "ff", and for alpha of 0x80 or more the int is negative and prints as its two's-complement form. The padding to six never trims anything, so any non-zero alpha byte leaks through. The same expression is repeated for `_color`, `_backcolor` and the top, bottom, left and right border colours, so all six places need the same fix. The comment on the first getter also describes the eight-digit form and has to be reworded.

The smallest fix that keeps the existing shape is to mask the value with 0xFFFFFF before formatting. That drops the alpha byte and leaves a non-negative int, so `{0:x}` prints at most six digits. The existing `PadLeft(6,'0')` then does real work: it restores leading zeros for colours like pure blue, which would otherwise print as just "ff". I could instead build the string from the R, G and B components with two-digit formatting. Masking is a two-token change in each getter, though, and keeps the six copies consistent. I'm leaving the named-colour branch alone.

One consequence is that a translucent colour now loses its alpha in the output. That seems acceptable, since the "#rrggbb" form has no place for it. A test should check that opaque red gives "#ff0000" and that a low-valued colour such as blue gives "#0000ff" with its padding. It should also cover a colour with alpha below 0x80 and a fully transparent one, which still give six digits. A named colour should still come back as its name. Each of the six getters should be exercised, so a missed copy gets caught.